The radial gauge's centre value readout and its major tick numbers are placed at a point meant to be their centre, but they render starting from that point, so they drift to the right. Other widgets' labels have the same offset. Gauge labels should sit centred on their anchor points.

In RadialGaugeSeries, the value label is placed at (cx, cy + radius * 0.4). Each major tick number is placed on a circle of radius labelR at the tick's angle. Both are emitted as DrawText commands that set only P1, Text, FontSize and StrokeColor. The text appears to be drawn starting at P1, so a point computed as a centre becomes the left edge, and every label shifts right by roughly half its width. The fix is to tell the renderer how each label is aligned by setting TextAlignment = TextAlignment.Center on both commands. I prefer that to subtracting a guessed text width from P1 here, since the series cannot measure glyphs and the renderer can.

The same misplacement probably affects other series, including the radar category labels, the octave band labels, the digital signal annotations and the linear gauge value. The linear gauge value should be centred only when horizontal and left-aligned when vertical. I'll add a RadialGauge case to the centred-label test in SelfLaidOutSeriesTests that checks "72.0|0|100" are centred on their anchors, with a first-x fraction of 0.5.